The ETRIMP_BusinessLogic class does not build. Its constructor sets up its lookup fields under names that the rest of the partial class never uses. It also calls a virtual-field loader that is not defined anywhere. I want the class to compile with one consistent set of field names across all its parts. After construction, every lookup member must be non-null, so later code never hits a null map.

The constructor creates a DataOperate and three dictionaries under the underscore-prefixed names _dataOperate, _dicFiledValue, _dicFiledMatch and _dicFiledTableName. It then overwrites _dicFiledValue with getVirtualField() and stores GetMatchFiledDic() in _matchFiledDic. The other parts of the class are moving to dataOperate, keyPairs and dicColumnList. For example, the per-col_type list cache reads dicColumnList, and the redirection lookup reads keyPairs. So I rename the constructor's assignments to match: dataOperate, dicDefaultValues, dicColumnList, dicBaseData and keyPairs. Renaming every caller back to the underscore names would touch far more code for no gain. I still need to check that the field declarations elsewhere use these names and types.

getVirtualField is called but has no body, so I define it. No virtual-field defaults exist in this code, so it returns a new empty map. The comment warns that whatever it returns, including null, is kept, so an empty map keeps dicDefaultValues non-null. GetMatchFiledDic's result goes straight into keyPairs. Callers run keyPairs.Keys.Contains, so it probably must not return null; that needs a look. A test should build an instance and check three things: every lookup member is non-null, dicDefaultValues is empty, and the DtJoinFiled rows keep their JoinFiled, OriginalField, ModifyField order.